Every export handler names its DbFileMapDataSet local differently: myCall, set, fileds, fm, DataSet, tlb, dtt, da, dsTable. Some of these names are misleading, and DataSet even shadows a type name. This makes the export code harder to read and search. The same object should go by one clear, consistent name everywhere.

In this handler the converter is called myCall, as if it were a call object, when it is the SystemFramework.DbFileMapDataSet that writes the query result into a per-request folder under ../dbf/. Other pages use set, fileds, fm, tlb, dtt, da, dsTable, and DataSet. The last one sits right beside a System.Data.DataSet local, which is confusing. I'm settling on dbMap everywhere, because it names what the object does, which is map a dataset to a database file. It also doesn't clash with DataSet or with the ds/myDs locals. A name built around the table type would not work, because the type varies between Card, Dbase3, Access, MDB and others.

This is purely a rename inside each method, so the behavior stays the same. The same constructor arguments, Convert call, output path and window.open script remain. In branches that each declare a local, like the MDB and DBF ones, every block gets its own scoped dbMap, and that compiles without conflict. Nothing else should reference these locals. A build is the real check, and the existing export flows should still produce the same file URLs.